When a dashboard's settings are saved for the first time, the info text entered for it is lost. An empty memo is created, so the text never shows up. The first save should keep that text. Saving should also refuse a base folder that lies outside the application's root.

In SalvaConfiguracoesDashboard, the branch that runs when the memo at pathfiltro does not exist yet calls File.Create and disposes the handle. That leaves an empty file, and infodash is dropped, even though it was already parsed from the "$$"-separated dados. Only the later branch writes the text. I'll replace the bare create with a StreamWriter that overwrites the file using Encoding.Default and writes infodash. I'm assuming Encoding.Default matches how the other memo writes and reads handle it, but that still needs a look.

Separately, the base path dados[0] is used as given. Before appending "/intranet/" plus the module, I'll resolve it with Path.GetFullPath. Then I'll check, case-insensitively, that it starts with the full path of mpathr(). Both sides are normalised with a trailing separator, so a sibling folder with a shared prefix doesn't match. Anything outside throws InvalidOperationException. The existing dashboard test should post info text on a first save and assert that painel_infodash.memo contains it. Its work dir probably has to sit under mpathr() for the check to pass.